When a picture is added to a Word document from a file the caller already has on disk, writing the image part deletes that file afterwards. The caller's own file should stay where it is. Only the temporary copy the library makes from in-memory image bytes should be cleaned up. Also, when the image can't be read while the part is written, for example because the file is missing, the error is silently swallowed. The package then ends up with an empty image part. That failure should reach the caller instead of producing a broken document.

Right now the write routine has two branches. If `_fileName` is set, it opens the part stream, reads the file with `File.ReadAllBytes`, writes the bytes, and then always calls `File.Delete(_fileName)`. `_fileName` is set in two ways. The byte-array constructor sets it from `PackageUtility.createTempFile`, and in that case deleting is correct. The caller can also supply `_fileName` directly, probably through a path constructor, and then the delete destroys the caller's data. The method can't tell which case it is in, so I'll record that at construction: a private `_isTempFile` flag set to true in the byte-array constructor, with the delete done only when it is set. I could compare the path against the temp folder instead, but that is fragile. The constructor already knows where the file came from.

The other problem is the catch block. It catches `Exception`, calls `ex.Message.ToLower()`, and discards the result. That swallows everything, including a `FileNotFoundException` from reading a missing file, and the part is left empty. I'll change it to rethrow with a bare `throw`, so the original stack is kept. Any other handling would still let the package be saved with no image bytes.

Neither branch ever closes the stream from `protectedPhysicalPart.GetStream()`. In both branches I'll wrap it in `using` so it is disposed even when the read throws. That matters more once exceptions actually propagate. The `else` branch still creates its own temp image and deletes it, and that behaviour doesn't change. Separately, the JPEG conversion helper in the utilities creates an `Image` from the bytes and never disposes it, so I'll put a `using` there as well.

Tests should pin down two behaviours. First, with one picture built from bytes and one from a caller's file, each image part holds its own bytes and the caller's file still exists afterwards. Second, a picture pointing at a nonexistent path makes the build throw `FileNotFoundException`. That test should finalize any current package so it doesn't leak into later tests.